When a schema document is loaded on a machine whose locale uses a comma as the decimal separator, the saved canvas width and height come back wrong or fail to parse. Canvas size should load the same way whatever the user's regional settings are, so documents move cleanly between machines.

When the document settings are read, the canvassize element's "x" and "y" attributes go through Convert.ToDouble with no format provider. That call uses the current thread culture. Under a culture like German, a value such as "1200.5" either throws or has its dot read as a group separator and comes back far too large. XML attribute values should be culture-neutral, so I'll pass CultureInfo.InvariantCulture to both conversions. I prefer that to switching the thread culture or adding a parsing helper, because it is local to the reads and doesn't touch anything else. The nearby comment about dbengine only being read inside the canvassize check describes separate behaviour, and I'm leaving it as it is.

The writer that produces these attributes probably also needs a look, to make sure it formats with the invariant culture. Otherwise a file saved under a comma locale stays unreadable. A test should run under a comma-decimal culture, load a document with fractional canvas values, and check that Width and Height match exactly. Whole-number values should still parse.